In Dziennik dotyczący zużycia, a line of a document whose issue sign is blank shows the wrong issue-side account. If the line has its own account but one part of it is zero, such as 501/0001/0000000, the issue column prints the document's account, for example 330/0002/0000005 (330-05 under the new chart), instead of the line's. The receipt side keeps the line's account in this case. The issue column should do the same: it should fall back to the document's account only when the line has no account at all. Otherwise postings land on the wrong account in the journal.

In the journal's row-building code, kontoRozch is chosen only when the document type's Rozch sign in tableSDokLink63 is neither "+" nor "-". The line's three parts in tabletran are then checked: Konto1.Konto_synt_, Konto2.Konto_subs_ and Konto3.Konto_anal_. Today the test joins the three with "or", so if any one part is zero, the document's account from tableDokoperLink20 is used. The comment above the block says this outright and contrasts it with the receipt side, which goes to the document only when all three parts are zero.

The cause is that one operator. An analytic part of zero is ordinary, because many accounts have no analytic breakdown. 501/0001/0000000 is a real account, not a missing one. Under the current rule such a line loses its own account on the issue side while keeping it on the receipt side. The printed journal then disagrees with itself and with the line as posted. The fix is to require all three parts to be zero before using the document's account, which is the receipt rule. I also want to rewrite the comment so it says the issue side uses the same sources and the same rule, instead of describing the difference.

I could instead treat a zero synthetic part alone as "no account". The receipt side does not do that, though, and the aim is for both columns to agree. Matching the existing "all three zero" test is the smallest change and the easiest to justify. The fallback to tableSRoAsM, when the sign is "+" or "-", is a separate branch and I leave it alone.

The same "any part zero" test probably appears in other journals generated from the same pattern. Dziennik_glowny_PROG builds the same expression inline, joining the three comparisons with "||", so it needs the same switch to "&&". The NTPK variant of Dziennik główny and Dziennik główny wyposażenia need a look, and probably the same fix, since their issue columns come from the same kind of document and line accounts. Each report should get its own test so a regression in one does not hide behind another.

For this journal, the test sets up the new chart of accounts and a ZW document of plant 1 in March 2026, with Przych "-" and a blank issue sign. The document's account is 330/2/5 and its single line is on 501/1/0. Konwersja rows in ntpkkon map these to 501-00 and 330-05. The operator enters plant 1, picks option W (all documents), picks the key, confirms and prints to a file. The test checks that " 501-00 " appears and that "330-05" does not appear anywhere. The surrounding spaces on the expected text keep the check from matching part of a longer string.

The test runs as a theory over keys S and A, because by document symbol and by item likely take different paths to the same row code, and both should show the line's account. Edge cases still hold: a line with all three parts zero still falls back to the document's account, and a sign of "+" or "-" still goes to the material-class table. The new test does not cover those paths, but the rule for them does not change.